When a table line is built, a column on the following page removes the top and bottom limits. It does so for every column processed after it as well, including columns on the current page. Those later columns then go unclipped and can pick up words outside the allowed region. Columns on this page should always respect the caller's limits, whatever order columns are processed in.

In ConstructLine, the columns are processed in the order given by DetermineProcessingOrder. When a column's Description.OnFollowingPage is true, the code overwrites the topLimit and bottomLimit parameters with int.MinValue and int.MaxValue, the "no limit" sentinels. Nothing ever puts the old values back. Any column on the current page processed after a next-page column therefore runs unbounded. The existing comment even admits this, so the fix should also correct that comment. The predicted-zone clipping that follows depends on these limits, so those columns skip clipping they should get.

I will save the caller's values at the top of the method and set both limits on every column: the sentinels for following-page columns, the saved page values otherwise. I could instead use separate local variables inside the loop, but any code further down that reads topLimit and bottomLimit would then need renaming to use them. Reassigning per column leaves the rest of the loop untouched. A test should use a processing order where a following-page column comes before a current-page column, and check that the later column's predicted zone is still clipped to the original limits.